Callers of this class cannot write `parmArgs()`, `parmArgs(args)`, `validate()`, `validate(caller)` or `validateInternal()` in plain C#. The only public overloads take an extra boolean flag saying whether the optional argument was supplied, so every call site has to pass that flag by hand. Callers want the natural X++-style forms to work, behaving as if the argument had been omitted or given.

Right now `parmArgs`, `validate` and `validateInternal` are each exposed only through the generated optional-parameter form, which takes the real argument plus `_optionalArgsAvailable`. That form is hidden from the editor. There is no short form, so C# callers must pass `true` or `false` themselves, and it is easy to pass the wrong one. I will add thin forwarders. The parameterless form passes `default(...)` and `true`, and the one-argument form passes the argument and `false`. This matches how the flag is used: `true` means "argument omitted". I am not touching the generated methods, so their bodies, the method-stack bookkeeping in `validate`, and the override relationship all stay as they are.

For `validateInternal`, which is not virtual, I add only the parameterless form. That matches the single-form forwarders being added for `validateCore` elsewhere. The same forwarders are going into many sibling classes, so the signatures have to line up. One open point is that the base class may also declare `validate()`, which would need a look for hiding warnings. Tests should check that `validate()` reaches the core method with the flag set, and that `validate(x)` passes `x` through with the flag cleared.